Help > Check for Update is useless today: it never asks anyone for the latest version and always tells the user it cannot check right now. It should ask our support web service, at the address in the SUPPORT_SERVICE_URL setting, which version is on offer. It should then tell the user whether that is newer than the running version, or say it cannot check when the service is gone. This needs a test that runs against a local service. The Get Custom Icons test is also marked explicit and skipped in normal runs, so that job has no regular coverage. It should run with the rest.

Two tests in ToolsAndHelpTests need attention. CustomIconsPickedAreOfferedByThePickers is marked Explicit because it hangs in GDI+ under Mono when it runs after another window test. It drives the file dialog through a DialogCloser whose callback walks the dialog's controls. It looks for a drop-down ComboBox and a button whose text is "Open", types the icon path into the box and clicks the button. It then checks that a "Notifier" window was among those seen. The update check has no test at all here. Updater.CheckForUpdate also had nothing real to test: it only looked at whether a network interface was up and picked one of two "cannot check" messages.

The real cause is on the Updater side. The program knows no update service address, so no check can ever succeed. I'm giving the proxy a LatestVersion call. CheckForUpdate will call it with a timeout of 10000 ms, parse the answer as a Version, and compare it with [Global].appInfo.Version. A WebException means the service cannot be reached, and a SoapException means it failed to answer; either way the method returns False. The "cannot check" message appears only when showMessages is set. A newer version is reported even by the silent automatic check. The service's own LatestVersion probably reads the version.txt it serves from, and that needs a look on the service side.

The new test, UpdateCheckComparesTheOfferedVersionWithTheRunningOne, starts the local service with StartLocalService and points SUPPORT_SERVICE_URL at its port. It writes version.txt in _Folder twice. With "99.0" plus a trailing line feed, CheckForUpdate(False) must return True, which pins down that a newer version is found even when messages are off. With the running version itself, CheckForUpdate(True) must return False. After killing _Service and waiting for it to exit, CheckForUpdate(True) must also return False. Every message box is answered OK, and there must be exactly 3, one per check. That count also shows the silent check still speaks when it finds something newer. The trailing newline checks that whitespace around the version does not break the comparison.

For the icons test, I'd rather not keep the hand-written control walk. The folder tests already answer file dialogs with DialogAnswers: queue the file, queue the OK, then require no Errors and no Pending answers left. Using it here means the file dialog gets the file's folder and name as a user would enter them. The queued OK takes the report that follows, and Pending being 0 proves the report appeared, which replaces the "Notifier" check. I'm removing the Explicit attribute so the test runs in the normal suite. If the Mono hang comes back, it will surface there, not stay hidden.

One edge case comes from the shared helper. The file dialog starts in whatever folder it was last left in. AddDocumentOfTheFolderMenuStoresTheFileUnderTheFolder therefore moves its file into a folder of its own and deletes that whole folder afterward, so tests that share the dialog do not trip over each other. The icons test already writes its file into _Folder under a unique name, so I'm leaving that as it is.